Several Update methods test a boolean against a local variable that always holds true, such as `vivo == eu` in the flapping check of playerfly. It reads as if the comparison meant something more. The conditions should state the flag directly so the intent is obvious, with gameplay behaving the same.

In playerfly.Update a local `eu` is set to true at the top and used once, in the flap condition `Input.GetMouseButtonDown(0) && vivo == eu`. Because `eu` never changes, that condition is the same as testing `vivo` by itself. The extra variable makes a reader wonder whether the comparison target can differ, and it is set again every frame for nothing. I drop the local and write `vivo` directly. This keeps the rule that taps do nothing once vivo is false. The height cap, the velocity assignment and the constraint clearing stay as they are.

The same pattern shows up in CamerZoomeffect, Cube, CubeMetal, Metros and NovaLamina, so I clean those too. In Cube, CubeMetal and CamerZoomeffect I test the flag directly. In Metros and NovaLamina I write `== true`. That matches the `== false` branch above it and keeps the pairing readable, even though it is less terse. Nothing here changes behaviour, so a test only needs to pin down that a mouse-down flap still resets the velocity while vivo is true and is ignored when it is false.